Two CCA calculation scripts for the T2124 form write their computed capital cost allowance into the wrong fields. The fossil-fuel result lands in the undepreciated capital cost field. The clean-vehicle result lands in a class 1–3 field. The CCA amounts should end up in their own CCA fields, so later reads show correct values.

Both scripts end the same way. They pick a value with (if_m42_3 ? iif_m43_9 : if_m41_3) and store it in the current multiple through Context.Assign under "T2124_CCA". In the first script the target field is "T2125CCA_Fossil_UCC". That is the UCC field, so the allowance overwrites the balance it is computed from. In the second script the target is "T2125CCA_CCA1_3". Judging by the names around it, that second script is probably the clean-vehicle calculation, so its result overwrites another class's CCA line.

The fix is only to retarget each Assign: "T2125CCA_Fossil_CCA" for the first script and "T2125CCA_Clean_CCA" for the second. The computation stays as it is. I still need to check that these field names exist in the form definition. I also need to check whether anything used to read the mistaken fields, and whether something else now fills the Fossil UCC and CCA1_3 fields. A test should run each script on one multiple and confirm the value reaches the intended CCA field while Fossil_UCC and CCA1_3 are left untouched.